The monitoring service manager form has several rough edges. Its service status poll keeps running on a pool thread after the form closes, for the life of the process, and can fire before the window exists. Pressing Start or Stop when the service is not installed, or when the user may not control it, crashes with an unhandled exception instead of saying why. And when one automatic dump time is invalid, the entries before it still end up in the settings and can be written to the file by a later save. Each of these should be fixed.

Today UpdateService registers CheckServiceStatusEvent with ThreadPool.RegisterWaitForSingleObject on an AutoResetEvent that nobody signals. executeOnlyOnce is false, so the callback runs on every 100 ms timeout. The returned RegisteredWaitHandle is thrown away, so nothing can ever stop the wait. Each tick also creates a new ServiceController and never disposes it. ServiceMonitorComplete then checks InvokeRequired and posts to the UI with BeginInvoke. Before the handle is created, or after it is destroyed, InvokeRequired is false, so the call runs on the pool thread and touches controls directly.

I will keep the handle in a field, CheckServiceStatusWait, and call Unregister on it in Dispose when disposing is true. That ties the poll to the form's lifetime, so I don't need a separate flag that the callback would have to check. Unregister(null) does not wait for a callback that is already running. A tick that is in flight as the form goes can still reach ServiceMonitorComplete, and that is what the early return on !IsHandleCreated is for. That check also drops the first ticks that land before the handle exists. Between the check and BeginInvoke there is still a small window. The catch around the poll body should absorb anything that slips through, but I want to look at what that catch does. The per-tick ServiceController goes into a using block so its handle is released every 100 ms and does not pile up.

Unregistering in Dispose only helps if the form is disposed. The code that opens the manager with ShowDialog has to wrap it in using, because a modal form is not disposed when it closes. That caller changes along with this.

btnStart_Click and btnStop_Click call Continue, Start or Stop on a ServiceController with no protection. A missing service or a denied control request throws, and nothing above the click handlers catches it. I will wrap each body in try/catch and show ex.Message in a MessageBox with the form's Text as caption. The Paused branch stays as it is: a paused service is resumed with Continue, and anything else gets Start. The poller still decides which buttons are enabled, so Stop keeps its assumption that the service is Running or Paused. A race with the service changing state now produces a message instead of a crash.

In the dump times handler, _CMonitoringConnectionProperties.sAutomaticDumpTimes is assigned sTempTimesString before bTimesOK is tested. On failure that string holds only the entries before the first bad one. The save in the success branch doesn't run then, but the property object stays changed. Any later call to SaveMonitoringConnectionProperties would write the shortened list. I will move the assignment inside the bTimesOK branch so the property changes only when every entry passed. The text box and the saved file then always agree with the last valid list.

Tests should pin down several things. After the dialog closes, the status callback stops firing. The form can be opened and closed repeatedly without adding pollers. Start and Stop against a service that is absent show an error and do not crash. An input with one bad time in the middle leaves sAutomaticDumpTimes exactly as it was, so a following save writes the old list. A status read before the handle exists is dropped without touching any control.